Several OnGUI methods compare keepOverflowWindowOpen against a local bool that always holds true, and the local has odd names such as True, ez, ec and keepRunning. The code reads as if the local matters. Simplify these checks so each one plainly tests the flag, with behaviour unchanged.

In this OnGUI, a local named True is declared and set to true at the top. It is used once, in the check that decides whether to call GUI.Window for the overflow window. Comparing a bool against a constant true is the same as testing the bool itself. The local only makes a reader stop and check whether it can ever be false, and its name looks like the keyword. I drop the local and test keepOverflowWindowOpen directly. Window id 0, the rect and customStyles[38] stay the same.

The same pattern appears in many sibling GUI scripts. Each uses an always-true local: ez, ec, keepRunning, showGameStats, visible, and another True that guards five message windows. I fix all of them the same way rather than rename the locals, because a rename would keep the needless indirection. Comments that explain the local is always true become stale and need trimming. There is no edge case, since the local is never reassigned. A test only needs to confirm the overflow window still opens and closes with its flag.